The customer tests cover ordinary guests and the star with companions, but none of the other special guests. Nothing checks that the two-seat guests (the sumo and Kim) hold two adjacent seats and, when kept waiting, smash, drive their neighbours off, free both seats and cost reputation. Nothing checks that Kim's order is imposed on ordinary customers, that the ghost marks its appearance and eats three bowls, that MJ comes once his chapter's celebrity is bought, that the tourist pays extra, or that the drink-only guest leaves after its drink. These behaviours need regression coverage.

Right now `StartDay` sets the chapter, level and level index, loads the game scene and begins service. It leaves `GameData.Instance.PurchasedArtists` alone. So whether a chapter's celebrity shows up depends on whatever state the data holds. To test MJ I need to say outright that the chapter's celebrity has been bought. I'll add an optional `celebrityBought` argument, default false, and write it into `PurchasedArtists[chapter]` before the scene loads. Because it is always written, every other test gets "not bought", so an earlier test can't leak a purchase into a later one. The existing calls stay valid.

`Guest<T>` currently polls for a guest of the wanted type for 600 frames. That works for the first ordinary customer. Special guests like Kim, the ghost or MJ probably come later in the spawn sequence, so I'll raise the limit to 3000 frames. There is a second issue: the moment `FindObjectOfType` returns the object, its start-up logic may not have run yet. That logic includes the appearance flags, the seat bookkeeping and `customerCode`. One extra `EngineHost.Step()` before returning lets that settle, so the assertions read initialised state. It costs every other test one frame, which is harmless.

For the ghost I want to count how many bowls it eats. `ServeAll` already loops over food and drink orders until the guest leaves. Having it count the bowls it serves and return that number is cheaper than writing a separate loop. Callers that ignore the result are unaffected.

The two-seat smash test runs on chapter 3, days 4 and 1. It expects the first guest found to be the big one, with `secondSeat` equal to `seatNumber + 1` and the second seat's `customerInSeat` set to 1. It picks a neighbour through the existing `Neighbour` helper. Rather than wait out the full patience, it sets `currPatienceTime` to 0.5 and waits for `sumoHasSmashed`. After a short pause it checks that the neighbour is also marked smashed and is fading out. Once the big guest is destroyed, both seats must read zero and reputation must have fallen. The seat counts matter most, because a seat left occupied after a smash would block seating for the rest of the day.

For Kim's order, the test finds both Kim and an ordinary guest. It confirms the ordinary guest hasn't ordered yet, then takes Kim's order. After a short pause the ordinary guest should have ordered, with the same `customerOrder` and `orderBowlSize` as Kim. The ghost test runs on a solo day, checks `GhostIsAppeared`, and expects `ServeAll` to return 3. The MJ test starts with the flag false and expects it to turn true once MJ is found, and to be saved through `ES2` under "MJIsAppeared" plus the player index. It also expects his `orderAmount` to be 3.

The tourist test checks `customerCode` 15 on chapter 1 day 4. After serving, the money earned should equal the bowl's revenue plus two halves of it. One half is probably the usual tip and the other the tourist's extra. The exact formula is worth pinning so a change to either part shows up. The drink-only guest on chapter 6 day 1 should show a drink bubble and no food bubble, pay for the drink, and leave. Every test ends by asserting that `EngineHost.Errors` is empty.